The send-service logger class in the networking namespace no longer compiles. Its logger field and construction refer to EventLogger and Settings by short names, which no longer resolve to the intended types. The logger must build again so send-service events reach the logging database.

Right now SendServiceMILogger declares its static m_logger as a bare EventLogger. Its static constructor builds it from Settings.Default.LoggingDBConnectionString with LoggingApplicationEnum.SendService. Inside Garvidor.Enterprise.Architectural.Networking, both short names probably fail to resolve, or resolve to the wrong type. Many neighbouring files have the same kind of naming and signature drift: ref parameters are becoming out, exception types are being shortened, and enum members are being aliased. A SendService member is being added to LoggingApplicationEnum, so the enum argument itself should now resolve.

I want to fully qualify the types as Garvidor.Architectural.EventLogging.EventLogger and Properties.Settings.Default, not add or rearrange using directives. Another using could bring in a second EventLogger or Settings and make the names ambiguous in this file. Full names affect only this file. The try/catch around construction stays as it is. The test to pin down is that the class compiles and the static constructor builds a logger from the configured connection string.